Several handlers in the EnterpriseClient window code carry throwaway local variables that only hold a value for one line before it is passed on or returned. This affects opening the homepage link, the config check result, signing and sending XML files to the message queue, and decoding received messages. The extra names make these routines longer and harder to scan, and some look meaningful when they are not, such as a durability flag that is never changed. Tidy these spots so the intent reads directly, with no change in behaviour.

Reading through the window code, I keep hitting locals that exist only to be used once. Several have this shape. In xlHomepage_Click a ProcessStartInfo is built into p and immediately handed to Process.Start. The config check stores UploadString's result in s and returns s. The send loop copies file.FullName into mfileName only to call Load with it. It copies the signed result.Data into encTxt and then into plainTxt. It declares queueIsDurable as a constant true, and it aliases plainTxt as message before encoding. The receive handler pulls ea.Body into body just to pass it to GetString. None of these values is reused, reassigned or inspected afterwards.

My plan is to inline each one at its single point of use. Inlining the hyperlink start, the upload return and the Body decode is mechanical. The durable flag is worth a thought. Naming it could be argued as documentation, but passing durable: true as a named argument already says everything the variable did. A lone local just invites someone to think it changes somewhere. I keep rawFileName, because it is probably used further down when naming or moving the file, and I haven't traced all its uses here. I also keep the message variable in the receive handler, since it is assigned inside a block and read by doc.LoadXml.

On edge cases, I need to be sure that dropping the message alias in the send path does not lose a value that some later line reads. After the inline, the body is built from plainTxt, which at that point holds either the raw XML or the signed text, the same as message did. The mfileName local has the same concern: if anything later in the loop referenced it, removing it would break the build. I'll search the file for each removed name before I finish. Nothing outside this file should depend on these locals.

Since this is behaviour-preserving, a test should pin down what is observable. The published body should equal the UTF-8 bytes of the loaded XML, or of the signed output when signing is on. The queue should still be declared durable and non-exclusive. The check routine should still return the raw UploadString response.